The screenshot viewer leaks memory and GDI handles every time it refreshes, so a long-running session degrades and may eventually fail. It can also throw when the refresh timer fires after the timer has been torn down. Refreshing should run indefinitely without leaking or crashing.

Right now LoadImage calls bm.GetHbitmap() once and throws the result away, then calls it again inside the Dispatcher.Invoke lambda for CreateBitmapSourceFromHBitmap. Each call creates a GDI bitmap handle that nothing frees, and the Bitmap itself is never disposed. On a timer-driven refresh that is two leaked handles plus a leaked bitmap per tick. I'll call GetHbitmap once and keep the IntPtr. I'll pass it into the conversion, then release it with NativeMethods.DeleteObject and dispose bm. Because Dispatcher.Invoke is synchronous, the BitmapSource is already built when the handle is deleted. I still need to check that NativeMethods exposes a DeleteObject P/Invoke.

refreshCallback calls timer.Change directly. If the window is closing, timer may be null or already disposed, which gives a NullReferenceException or an ObjectDisposedException on a thread-pool thread. I'll copy timer into a local, return if it is null, and catch ObjectDisposedException around Change so LoadImage is skipped. A test should run many refresh cycles with a steady GDI handle count, and fire the callback after disposal without throwing.